Local variable names across several gameplay scripts are vague or misleading: placeholders like amok, momo, futher, adjustedPlayerPlayer, a newPlayer that holds an enemy, and a generic target in the ghost's Move method. Rename them to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GhostAttacker.Move, the local called target holds the point the ghost steers toward. That point is the player's position plus randomPos, pulled back along the player's right and forward vectors by offsetRight and offsetForward. The ghost then aims at the difference from its own position, adds height, lerps curVel toward it, and translates. The name target says nothing about it being a follow point tied to the player, and it sits right beside targetDir, which is easy to confuse with it. Calling it followPos makes its role clear. It is a pure rename: the expression, the height adjustment, the lerp and the translation stay as they are.

I'm doing the same kind of rename in GameManager, SkidmarkerCS and Salama. In GameManager I'm also dropping the now-redundant casts on generic Instantiate calls. The local is scoped to Move, so nothing else refers to it. There is no new behaviour for a test to pin down. Compiling the project and briefly checking that the ghost still trails the player should be enough.